The exit price line in the U-value output ignores the valuation settings attached to the final value. When manual quantile valuation is configured there, the output still shows the mean exit price, or uses the wrong quantile level. It should follow the final value's method and level.

Right now the choice between the quantile exit price line and "MW Exitpreis" reads PESimBewertMethode and PESimQuantilNiveau from u.Risikoprofil. Those settings belong to how the exit price, the final value, is valued. u.Endwert probably carries its own copy, and that copy is what the user actually sets for this line. So a manual quantile set on the final value is ignored unless the risk profile happens to match it. The fix is to read both the method and the level from u.Endwert.

I switch all three reads together: the condition, the percentage in the label, and the argument to r.Quantilwert. That way the label and the value can never disagree. The else branch with r.mw stays as it is. I still need to check that Endwert is always set when this code runs, or it could throw a null reference. A test should set QuantilNiveauManual with 0.95 on Endwert and something different on Risikoprofil. It should then expect the label "95% QuantilExitpreis" and the value at the 0.95 quantile.